The device panels in this view layer reach past the device's view model for things they should get from it. The FM synth's greyed-out operator tabs come from the algorithm diagram control, and its carrier and pinned checks use a separate helper. Strata's scene copy, and loading a sample by button or by drag-and-drop, also go through window- and plugin-level helpers. I want these panels to work from the device box itself, so they behave the same with or without those outside pieces and there is a single place that knows each rule. What the user sees should stay as it is.

Right now the FM operator tab handler refreshes the tab set from `diagram!.Excluded()`, so which operators are greyed depends on the diagram control being built and in sync. The pinned and carrier checks go through `box.Algo().Context(op)`. Copy Scene calls `box.CopyScene`. The Load Sample button picks files with `VstIO.PickAudioFilesAsync`, pushes each through `MainWindow.InternalizeSource(file, "Samples")`, skips nulls and calls `box.EditSample` on the first success. The drop handler repeats the same internalize-and-skip pattern on `DragFormats.AudioPaths`. That means the panel code depends on the main window, a plugin I/O helper and a sibling control.

I'll read the algorithm through a small private `FmAlgorithm` in `DevicePanels` built by `FmAlgorithm.Of(box)`. It rounds the "algorithm" parameter, uses 0 when the parameter is missing and clamps the value into `FmAlgorithmDisplay.Topologies`, the same table the diagram draws. The excluded set is then computed from that topology: operators that are not carriers and feed nothing. A carrier that modulates nothing is pinned. Computing it from the device's own parameter means the greying follows algorithm changes directly, whether or not the diagram happens to be current. I could have kept asking the diagram, but that ties the logic to a control's lifetime. For Copy Scene, a static `CopyScene(box, scene, targets)` wraps the copy in one `BeginGesture("Copy Scene")`, so it stays a single undo step. It copies each of `StrataLayout.SceneParams` only when the source parameter exists. For file picking, a local `PickAudioFilesAsync(load)` uses the top-level `StorageProvider` anchored on the button. It returns an empty list when cancelled or when there is no top level, and it keeps only entries that have a local path.

Both sample paths then call `box.LoadSample(path)` and stop after the first path. I need to check whether `LoadSample` takes over copying the file into the project's samples folder. If it doesn't, dropped or picked files stop being internalized. The comments about InternalizeSource skipping failures are now stale and should be reworded. Whatever `LoadSample` does on failure, the drop handler now sets `Handled` on the first path it sees. In the `if` check I call `FmAlgorithm.Of(box).Context(op)` twice. That is cheap and keeps the `&&`/`||` precedence the comment documents.

Tests should check `Excluded()` and `Context()` across every topology, and that out-of-range or missing algorithm values clamp to the ends of the table. They should also confirm a pinned operator shows the note instead of the controls, and that Copy Scene writes every scene parameter to each target as one undo step. Finally, a cancelled picker should load nothing.